On day 0, a single read exercise ignores the text the user chose and stored in the registry. TakeReadTrain treats the stored full path as relative to the document folder and tries to decrypt it. Day 0 should read the chosen text from its full path, just as negative days already do.

Today TakeReadTrain takes the step's filename and, whenever iDay is 0 or more, builds a folder-based path from it and decrypts it. The single-exercise branch runs for day 0 as well as for negative days. That branch fills the filename from the registry when CheckFileName accepts the stored name as given, and only falls back to the packed "arcon.JYFE" otherwise. So on day 0 a valid full path gets glued onto the document folder and treated as encrypted, which is wrong. I could route day 0 through the negative-day case. But day 0 still needs the folder and decrypt handling for its packed default text. The cleaner rule is to skip that handling whenever the stored name is already rooted, using Path.IsPathRooted, while keeping the iDay check.

The comments in TakeReadTrain and near the registry lookup describe the old behaviour and need rewording. The existing test ReadModesTakeTheirGroupsAndPageLength only covers day -1. Turning it into cases for -1 and 0 pins down that day 0 reads the registry text through its full path, with the same groups and page length.